When a spin ends, the spin services read every side experience's reward before and after notifying it, but for experiences other than challenges that read is not harmless. Only a challenge that completes at spin end (such as a big-win challenge) should be paid, once. Other experiences must be left undisturbed, in both the regular and cascading services.

Right now, for each item in sideExperiences, I call getReward, then onSpinEnded, then getReward again, and add any positive difference to winAmount and sideExperincesWins. That is meant to catch a challenge that completes only at spin end, such as landing a big win. But getReward is not idle for the other experience types, so calling it twice per spin on them can change their state or produce a bogus difference that gets paid. The need is really about ChallengeManager only. So I cast to ChallengeManager and take the before and after readings only for a challenge; anything else gets a reward of 0 and just receives onSpinEnded. I keep the existing greater-than-zero guard, so a challenge already paid during the calculation yields no extra payout.

CascadingSpinService has the same loop and needs the identical change. The test should pin down that Wolf Pack's big-win silver challenge pays its 20,000 once. PlayWolfPack already does the node tap, play and go sequence, so it should take the seed (326) instead of repeating those steps inline.